The contact changer form has two checks that don't line up with the rest of the code. The "active tasks only" filter decides whether a task is finished by comparing it with an activity status, not the Outlook task status. The user-property update depends on a refresh-option value that nothing else uses. Completed Outlook tasks should be dropped from the active list, and properties should update whenever the refresh option is set to always refresh.

When CheckEditTasksActive is checked, the form collects EntryIDs from xpConats where task.Status is not equal to (int)XPOActivity.cAktivitätStatus.Abgeschlossen. Status holds an Outlook task status, so the value it is compared against belongs to a different enumeration, and its number probably does not match Outlook's "complete" value. Completed tasks can then pass the filter. I will compare against OutlookTaskStatus.Complete instead, so the int cast matches the kind of value stored. I still need to check that this member's number is what the synced tasks actually carry. The matching by OIContactID or by company and name stays as it is.

The user-property block is gated on RefreshOptions.Conacts_NLmbda_Properties_Update, a member whose meaning is unclear. Elsewhere the constructor defaults upRefreshOption to All and another form checks OIConfig.UserPage.RefreshOption against Auto. Three names for what is probably one "always refresh" intent is the real problem, so I will settle all of them on RefreshOptions.Always rather than keep a separate member for this form. The remaining uses of the old members still need a search, because further files change too. A test should confirm that a completed task is left out when the checkbox is on, and that properties update only when the option is Always.